Some local variable names in the IFC photo code are misleading or meaningless. In the placement lookup, the loop variables are just numbered copies of `interestLine`. In the photo-link search, the regex and its match are called "proxy" even though they find photo link properties. In related files there are similar cases: an index named like a path, and a variable called `uni`. Anyone reading or debugging this code has to work out what each variable means from its context. The variables should be renamed so their names say what they hold, with no change in behaviour.

Right now the code walks through three groups of pre-filtered lines in order: `ifclocalplacement`, `ifcaxis2placement3d` and `ifccartesianpoint`. At each step it finds the line whose id matches the reference taken from the step before. The loop variables are named `interestLine2`, `interestLine3` and `interestLine4`. Those names only count loops and say nothing about which entity each line is. Further down, the method that collects photo links builds a regex named `proxyRegex` and keeps its result in `proxyMatch`. That regex matches an `IFCPROPERTYSINGLEVALUE` whose value is an `IFCURIREFERENCE`, and the result is then compared with `Localizer.linkPropertyName`. It has nothing to do with proxies, so the name sends the reader the wrong way.

The problem is naming, not logic. I want each loop variable to name the kind of line it holds: `localPlacementLine`, `axis2PlacementLine` and `pointLine`. The regex and match become `photoLinkRegex` and `photoLinkMatch`. That fits the existing `photoLinkLines` list next to them. It also fits the regex that rewrites links in the other file, which I am renaming to the same `photoLinkRegex` so the same pattern has one name everywhere. I am keeping the outer loop's `interestLine` in the photo-link method. It is still a general line from the `ifcpropertysinglevalue` group, so that name is fine.

I also considered pulling the repeated regex pattern into one shared field. That would change more than a rename should, so I am leaving it for now. Renaming alone keeps the change easy to review.

Some changes have to go together. In the file that loads images, `imagePath` is an int index, and it sits right beside `GlobalVariables.imagePath`, which is a string. That is confusing, so the index becomes `imagePropertyIndex`. Each of its uses has to change too: the assignment inside the extension check, and both reads of `properties[...]`. `photoLineContent2PhotoLineContent` becomes `photoLinkLine2NewLine`. Its later uses probably need the same rename, and I still need to look at them. In the unit parsing, `uni` becomes `unitName` in all three comparisons. The compiler will catch any use I miss, but I also need to make sure no new name clashes with one already in scope, such as a field or another local.

No behaviour should change. The regex pattern strings, the `Contains` checks on `"#" + id + "="`, and the group names stay exactly as they are. A test only needs to confirm that the output is the same as before. Parsing a sample file should give the same cartesian point line, the same photo links for `Localizer.linkPropertyName`, and the same unit string for the milli, centi and plain metre cases.